On Microsoft SQL Server, widening a column's maximum length always rewrites the column as plain varchar of the new length. A Unicode column (nvarchar or nchar) silently loses its Unicode type, and a NOT NULL column becomes nullable. That can damage non-Latin text and weaken constraints the application relies on. Widening a column should change only its length. Unicode columns should stay Unicode, and columns that were NOT NULL should stay NOT NULL. Other database branches keep their current behaviour.

Today the SQL Server branch emits "ALTER TABLE [t] ALTER COLUMN [c] varchar(N)" no matter what the column currently is. SQL Server's ALTER COLUMN replaces the whole column definition, so leaving out the type and nullability is not neutral. The type becomes varchar, and with no NOT NULL the column probably ends up nullable. CheckMaxLength already queries INFORMATION_SCHEMA.COLUMNS for this exact table and column, but it reads only COLUMN_NAME and CHARACTER_MAXIMUM_LENGTH and then returns !Read(), throwing the row away.

Since that query runs anyway, I'll add DATA_TYPE and IS_NULLABLE to it and store them on the field info struct. This costs no extra round trip and is less fragile than asking callers to supply the type. If Read() fails I keep returning true, as now. Otherwise I capture both values and return false. The ALTER statement then emits nvarchar when DATA_TYPE is nvarchar or nchar, varchar otherwise, and appends NOT NULL when IS_NULLABLE is not "YES". nchar becoming nvarchar, and char becoming varchar, changes fixed-width to variable-width, which matches the old varchar output. Other string types such as text are not handled specially and still come out as varchar.

One edge case still needs a look. When the row is not found, DataType stays null and IsNullable stays false. If the ALTER can still run in that case, it would get varchar with NOT NULL. I need to check how callers use the true result. Tests should cover an nvarchar NOT NULL column staying nvarchar NOT NULL, an nchar column becoming nvarchar, and a nullable varchar column staying nullable varchar.